The rule compilation and error-reporting code wraps values that are already strings in string interpolation, such as `$"{lastError}"` and verbatim interpolations around `string.Join`. This adds noise and hides intent. The code should read plainly, with encoding, decoding and error results unchanged.

In the constructor, each joined alternation of named-group rules is stored in a temporary, `erex` or `urex`, built as `$@"{string.Join("|", eRules)}"`. That produces the same string as the join alone, and is then passed to `Regex` with `Compiled | Singleline`. I can pass `string.Join("|", eRules)` straight to the `Regex` constructor for `_encode`, do the same for `_decode` with `uRules`, and drop both temporaries. The rule order stays as it is, so the earliest-row-wins behaviour described in the comment does not change.

The error path also builds `new Try($"{lastError}")`. I want to pass `lastError` directly, but I need to check two things first. `lastError` is probably a string, and `Try` needs a constructor that accepts it. Also, interpolating null yields an empty string, while passing it directly gives null. So I must confirm `lastError` is always set whenever `hadError` is true, or that `Try` tolerates null. A test should show that a failing input still returns the same error message, and that encode and decode outputs for a few inputs where several rules overlap stay identical.